Tapping the share toolbar item on the drug details screen works only halfway in the headless test host. A share code is created, but the share sheet itself throws NotImplementedInReferenceAssembly. The test has to capture stderr just to see that the call happened. Sharing should print what would be shared. Opening the drug's URL should print the browser target. Switching tabs away and back should return the drug tab to its root page. All of this should be testable end to end.

Today the test executes the share command, redirects Console.Error into a synchronized StringWriter, and waits for "NotImplementedInReferenceAssembly" to appear. That proves the code was made but not where it went, and it leaves the URL cell and tab behaviour untested. The host also has no real notion of a shown page. The console program polls FormsHost.Host.TopPage every 200 ms and prints "[page]" lines. AppDriver.Top likewise computes TopPage from App.MainPage on demand. I want the host to own display. FormsHost.Host.Show(app, callback) reports page changes, so the driver sets Top from the callback and the program just sleeps. The host also needs to answer share and open-URL requests by printing "[share] …" and "[browser] …" lines instead of throwing. Those host pieces still need a look.

The test should then assert the share line starts with app.Url plus "/", pull the code off the end, and confirm through /api/Code/SendCodePromoters that the backend accepts it with the pharmacist code P10-0001, expecting "1". It should tap the URL cell and expect the panadol link. Finally it should switch to Children[1], expecting PromoterInfo, then back to Children[0], expecting Distributors. That pins down that leaving and returning to the tab resets it to its root, which probably needs tab-change handling in the host too.